The named virtual buttons "Cancel", "Menu", "Option" and "Plus" behave wrongly in the key-phase helpers. Asked about the Release phase or the default held state, they report true only in the frame the button goes down. So an action meant for release fires on press, and holding the button does not count as held. For example, pressing Escape (Cancel) on the title quit dialog should do nothing until the key is let go. Releasing it should then close the dialog without quitting. These buttons should answer each phase the same way their keyboard and joystick keys already do.

Each of these helpers takes a KeyInput.KeyPhase and ORs together several sources: a joystick KeyCode, a keyboard KeyCode, a named Input button, sometimes the right mouse button, and, in all but the "Plus" helper, an axis check gated on SaveData.Common.SwapKey. The KeyCode and mouse sources switch calls by phase. In the Release branch they use GetKeyUp and GetMouseButtonUp, and in the default branch they use GetKey and GetMouseButton. The named button term ignores this. It calls Input.GetButtonDown in both branches for "Cancel", "Menu", "Option" and "Plus". Each branch has a copy-paste error in one operand. The result is that Release fires on the press frame, and the default "held" state is true for only one frame.

The fix is to put the matching Input call into each branch: GetButtonUp for Release and GetButton for the default. This mirrors the KeyCode and mouse sources beside it. I would not add a separate helper or pull the named-button lookup into a shared table. The bug is purely the wrong Input method in eight places, and the structure around it is already correct. I'm not changing the branches that use GetButtonDown on purpose. The hunks leave those cases untouched, and they probably already use GetButtonDown correctly, though they deserve a glance. The SwapKey axis terms pass the phase on to MyAxisUpdate.isAxis unchanged, so they need no work here.

There is an edge case in who relied on the old behaviour. Any caller that asks for Release or the default phase on these buttons has been getting press-frame semantics. Such a caller will now act later (on release) or more often (every held frame). I should grep for uses of these methods with an explicit Release phase or no phase argument, above all in menus and dialogs. I also need to check that a held default-phase query doesn't now repeat an action each frame where the old single-frame behaviour hid the problem. Another point: Escape fires both the raw keyboard key and the "Cancel" axis if the input manager maps it. Either way the result is still the same OR.

The test should pin down press-versus-release timing on a real screen. Open the quit dialog on the title scene, then hold Escape for a while, and the dialog must still be in the tree. Release Escape and wait, and the dialog must be gone. Host.QuitRequested must stay false, so that cancel closes the dialog rather than confirming quit. That covers the Release branch directly and catches any return to press-frame firing.